The tray icon's dialogs use designer default names for the controls that other code actually reads and writes. The Change Port dialog's port field is called numericUpDown1, Errors has textBox1, and NodeProperties has comboBox1, textBox2 and textBox3. Anyone reading the code that fills these dialogs, or the UI tests that look controls up by name, has to work out what each one holds. I want each of these controls to have a name that says what it contains. The dialogs must look and behave exactly as they do now, and every caller and test has to keep working.

In the ChangePort dialog, InitializeComponent creates a NumericUpDown, stores it in a public field named numericUpDown1, and sets its Name string to "numericUpDown1". It sits at (120, 14), accepts 1 to 65535, and defaults to 5440. Outside the form, the tray code fills it from Config.DbGuardPort before showing the dialog. The UI tests find it by its Name string and read and set Value. The name gives no hint that the control is the service IP port, and NodeProperties has its own numericUpDown1, so two unrelated controls share one meaningless name.

I'll rename it portNumericUpDown. Both the field and the Name property change, along with the BeginInit/EndInit casts, the Controls.Add call and the designer comment. The field has to stay public because the tray code writes to it directly. I thought about leaving the designer names alone and adding a wrapper property such as Port. That would give two ways to reach the same control, and the tests would still look up the old string. A plain rename keeps one name and keeps the test lookups honest. I'm leaving label1, button1 and button2 as they are: nothing outside the form touches them, and the ChangePort test only calls Click("OK"). No layout values, tab order, limits or the default value change.

Some things have to move in step with the rename. The tray code's assignment to dialog.numericUpDown1 and the Find("numericUpDown1") lookup in the ChangePort test must both switch to the new name. The same treatment goes to Errors (errorsTextBox) and NodeProperties (nodeTypeComboBox, oponentAddressTextBox, portNumericUpDown, passwordTextBox), including the passwordTextBox_TextChanged handler. Any wiring of that handler probably needs a check too. Because Find matches on the Name string, the tests are what pin this down. The ChangePort test should still find the port control under its new name, read the dead port that was pre-filled, set the service port and click OK.